Adding a step to a question can fail with a null reference when the question has no instruction or no reference list loaded yet, for example a new or partially loaded question. Adding steps should work in these cases too, creating what is missing instead of crashing.

The step-adding code reads the Instruction property into a local and immediately uses instruction.Id to set InstructionId. The comment says touching Instruction creates it on a new question, but that evidently does not always hold: the getter can return null, and then the Id access throws. The same pattern appears further down, where ReferenceList is read into refs and refs.AddNew() is called with no null check. So both lazy objects are assumed to exist when they may not.

I will guard each at the point of use. If the instruction is null, I create one with Instruction.NewInstruction() and assign it back through the Instruction setter so the question owns it before its id is copied. If the reference list is null, I create it with ReferenceList.NewReferenceList(), store it in _referenceList and push it through LoadProperty(ReferenceListProperty, ...), probably because ReferenceList has no public setter. Loading with LoadProperty likely skips rule checks and dirty marking, but the later AddNew should still dirty the child. Fixing the property getters themselves might be cleaner, but other callers may rely on a null meaning "not loaded", which I still need to check. A test should add a step to a question whose instruction and reference list start out null, then assert that no exception is thrown, that InstructionId equals the new instruction's Id, and that the reference list holds the new reference keyed to the step.